In LevelMono, the local flag that records whether a trigger's predecessor node is unlocked has a name that mixes English with Chinese characters (钥匙, "key"). It also implies the unlock happened by key, which the check never verifies. The name should be plain ASCII and say only what is checked, so the code reads clearly and causes no trouble for tools or editors that mishandle non-ASCII identifiers.

In the unlock-trigger logic, I read both node.pre and node.value through PlayerDataManager.instance.PlayerData.IsTriggerUnlock. If the pre node is unlocked, I hide unlockTrigger when the value node is also unlocked, and otherwise show it. The first result goes into a variable named ifPrenodeunlockedby钥匙. The "by 钥匙" part claims the unlock came from a key, but IsTriggerUnlock only reports whether the trigger is unlocked at all. The mixed-script identifier is also awkward to type and search for.

I rename it to ifPrenodeunlocked, which matches its sibling ifValuenodeunlocked, and update its one use in the if condition. I'm not choosing a bigger rename or a restructure because this is purely cosmetic. The flag is a local, so nothing outside this method depends on the name, and behaviour stays identical. No new test is needed. If anything, a compile check plus the existing show/hide behaviour for a trigger with an unlocked predecessor confirms nothing shifted.